Building an underwriting class product identifier from a smoker flag means calling a static helper with the bool passed as the first argument. Callers want to write it fluently on the bool itself, e.g. `smoker.UnderwritingClassProductIdentifier(classType)`, to match the other extension helpers in this namespace.

Both overloads of UnderwritingClassProductIdentifier, one taking an UnderwritingClassType and one taking a string, sit in what looks like a static extensions class, but their first parameter `bool smoker` lacks the `this` modifier. So they can only be invoked as plain static calls. Each one forwards to UnderwritingClassProductIdentifierFormat; the enum overload first converts the enum to its integer string. I only need to mark `smoker` with `this` on both overloads. The bodies stay as they are, and existing static-style calls keep compiling, because extension methods can still be called statically.

Extending bool is broad: the method will appear in IntelliSense on every boolean wherever this namespace is imported. That is acceptable because the parameter name makes the intent clear. Other files probably switch their call sites to the extension form, so those still need checking. A test should confirm that the extension-style call and the static call return the same identifier for both overloads, with smoker true and false.